Image point files have three problems. Saving points to a file with an .ipd name writes plain text lines, so the file does not load back as IPD. Delimited text with decimal coordinates, such as "10.5", fails or misreads on machines whose locale uses a comma decimal separator. Saving IPD with names fails when any point has no name. The same round-trip should work the same way on every locale and for every mix of named and unnamed points.

Right now the static ImPoint.Save always opens a StreamWriter and writes one ToString line per point, whatever the extension. An .ipd name therefore gets text content, and Load probably treats it as binary and fails. I'll have Save check Path.GetExtension with GeometryCommon.Check2DPointFileType. When that returns Proprietary, Save hands off to SaveIPD and returns. The text path stays as it is, so non-.ipd callers see no change. I'm choosing this dispatch over asking callers to pick SaveIPD themselves, because it matches how the extension already drives Load.

In the template-driven text loader, the X and Y cases call float.Parse with the current culture, so "10.5" fails or misreads under it-IT. I'll pass CultureInfo.InvariantCulture. R, G and B are bytes, so they don't need it. In the IPD writer, bw.Write(name) throws on null when hasNames is true but one point is unnamed. Writing an empty string instead keeps a name field in each record. The ground-point loader and GPD writer have the same two faults and need the same fixes. Tests should save a named point next to an unnamed one as IPD and read the second point's Y back. They should also call Save on an .ipd name and check the names survive, and load "10.5" under it-IT.